The list of KOMPAS ProgIDs is kept twice: once in the session class for attaching to and launching KOMPAS, and once in the install locator. Each file also repeats its own "Windows registry, otherwise beside the server" install lookup. These copies can drift apart. Each fact should have one home, so that attach, launch and install discovery always agree.

KompasSession has a private static ProgIds array of "KOMPAS.Application.7", "KOMPAS.Application.5" and "KOMPASLT.Application.5". Attach walks it with GetActiveObject, and Launch walks it with Type.GetTypeFromProgID or FindProgIdClass. KompasInstallLocator has its own private ProgIds in priority order. If someone adds or reorders an entry in one place, install discovery and session start-up quietly diverge. I make the locator's array internal and have both loops in the session read KompasInstallLocator.ProgIds. The session keeps its Api7ProgId and Api5ProgId constants because the rest of the class probably uses them. I check that the locator's list has the same order, since order now decides both which running instance attach picks and which class gets launched.

The same duplication exists in AppearanceTools.TextureLibrary and in DrawingImportService. Each repeats "IsWindows ? TryFindInstallDirectory : AppContext.BaseDirectory". I fold that into one locator method, InstallDirectoryOrBesideServer, and both callers use it. A test should pin down that the session and the locator use the same ordered list, and that off Windows the helper returns the base directory.